The AMenuSub submenu control works, but its code is harder to read than it needs to be. Each null-menu and wrong-parent check builds its error message in a throwaway local before throwing. The arrow-image offset lives in a variable with an unclear name, and the pixel-offset helpers use needless casts and one-off "constant" locals that hide the actual formulas. I want this tidied so the offsets read as plain arithmetic and the checks read at a glance. Rendering output and exception messages must not change at all; this is a readability pass only.

Right now AMenuSub guards several methods with the same pattern. OnInit checks that Parent is a MenuLink. RenderBeginTag, AddAttributesToRender, RenderEndTag and the three helpers GetTableMarginTop, GetImgTop and GetULMarginTop each check that the menu is not null. Every one of these checks assigns the message to a local (m or xm) and then throws new Exception with it. The locals do nothing except add a line, and in OnInit the local is named m, which is also the name used for the AMenu variable everywhere else. That makes the code misleading to skim.

The helpers compute pixel offsets from m.FontSize. GetImgTop declares d=10 and then computes -((double)m.FontSize.Value+d/2). GetULMarginTop declares d=3 and computes -(2*(double)m.FontSize.Value+d). GetTableMarginTop computes 1.5*((double)m.FontSize.Value)+1. FontSize.Value is already a double, so the casts add nothing. The d locals are fixed numbers that are used once and never vary, so they hide the real values. The actual offsets are the font size plus 5 for the arrow and twice the font size plus 3 for the list, and the code should say that directly. In RenderBeginTag the result of GetImgTop is stored in aoun, a name whose meaning is unclear. arrowTop says what it holds.

I'll throw with the literal message inline in each guard and keep the text exactly as it is now: "AMenuSub: parent is not MenuLink." and "AMenuSub: Menu is null.". I'll rename aoun to arrowTop. In the helpers I'll drop the casts and fold the constants into the expressions. I considered a different approach: pulling the repeated null check into a shared helper, or defining named constants for 5 and 3. A shared helper would change where the exception is thrown from. Named constants would just reintroduce the indirection I'm removing, for values used in one place each. Inline literals are the smallest change that makes the formulas obvious.

The main thing to get right is that the numbers stay identical. d/2 with d=10.0 is exactly 5.0, and adding the integer literal 5 to a double promotes it to 5.0, so the value of t is bit-for-bit the same. The same holds for 2*Value+3 and for 1.5*Value+1. The ToString()+"px" formatting is untouched, so the emitted style strings cannot shift. The early returns of Unit.Empty for an empty or non-pixel FontSize stay as they are. So does the RoundUp call in GetTableMarginTop when the font size is below 15, and so does the IsEmpty check around the top style on the arrow image.

No other file needs to change. The helper signatures, their protected visibility and the exception types and messages are all preserved, so any subclass or caller sees the same behaviour. It's still worth a quick search to confirm nothing elsewhere refers to these locals, though as method locals they shouldn't be reachable from outside.

Tests should pin the helper outputs for a few pixel font sizes. For a 12px font, for example, GetImgTop should give -17px and GetULMarginTop -27px. GetTableMarginTop should give the rounded value below 15px and the unrounded value at or above it. A non-pixel FontSize and an empty FontSize should each return Unit.Empty. A null menu should still throw with the same message, and OnInit under a non-MenuLink parent should still throw its message. Ideally a render of a submenu with an ArrowImage set should produce the same markup before and after.